Single-table queries that use GROUP BY but have no JOIN do not go through grouping today. Execute sends them to the single-column SUM path or the plain row path, so they come back without grouping. Such a query should return one row per group, the same way a GROUP BY over joined tables does. Rows whose grouping or lookup value is null should be skipped rather than cause a failure.

Execute only calls ExecuteJOINMultipleWithGROUPBY when _JOINTableNames has entries. Everything else goes to the single-column SUM path or the plain row path, and neither of them groups. So a GROUP BY over one table is never grouped. The join path already handles grouping, and with no joins its per-table row lists should simply be one table's rows. Routing into it when _GROUPBYcolumnNames is non-empty seems better than writing a second grouping routine in the plain path. I still need to check that the join path sets up its per-table row lists correctly when there are zero joins. The summaries on Execute and the join method need updating so they say JOIN or GROUP BY.

Sending more queries down this path exposes a weak spot. In the lookup loop, GetColumnValueAt can return null, and then val.ToString() throws. Rows whose grouping key is null are probably common in single-table data. I'll treat a null the way the earlier break in that loop does: clear lookupcolumnvalues and stop, so the row drops out instead of throwing.

Tests should cover three things: a single-table GROUP BY returns one row per distinct key with correct aggregates, a null key does not throw, and existing join queries give unchanged results.